The paper VAT special invoice entry (增值税专用发票, SkCode "004") has a paper type code that starts with a stray leading space. Any comparison or lookup against the expected "1130" fails for this type, so paper special invoices can be mishandled. The code should be exactly "1130".

The invoice type list registers several InvoiceType entries. The paper special invoice with Code "01" and SkCode "004" sets PaperTypeCode to " 1130", with a space in front. The other paper entries use "05" and "04" with no padding, so the space is almost certainly a typo. Any consumer that compares PaperTypeCode exactly, or sends it to an external interface, probably gets a mismatch or a rejected value for this type. I'll fix the literal itself instead of trimming at each place that reads it. The value is static data, and trimming in consumers would leave the bad value in place and spread the workaround around.

Before settling on that, I still need to check whether anything in the project compensates for the space today, for example by trimming or by comparing against " 1130". If something does, it should be updated at the same time. A test should look up the "004" entry and assert that PaperTypeCode equals "1130" exactly.